The private helper in TipMessageMgr that clears the previously shown tip box has a stray "_bw" suffix. It does not match the naming of the rest of the class and makes the code harder to read. It should have a plain descriptive name, and tip behaviour must not change.

TipMessageMgr has a private method, ClearOtherBox_bw. The comment above it says it clears what was displayed last time. It checks whether SingleTipMUI exists and its gameObject is active, then clears it. ShowTop calls it after setting Desc, and so does the cue-text path that formats a translated string from ExlField_Cue.CueText. The "_bw" suffix is unclear and carries no meaning for anyone reading the class. I'm renaming the method to ClearOtherBox, keeping its body as it is, and updating both call sites in this file.

The method is private, so no outside code can call it by name. I still plan a project-wide search for the old name, because reflection, SendMessage-style string calls, or other changed files might refer to it. A full build should pass. A quick check should confirm that ShowTop and the cue-driven message still hide an active SingleTipMUI before showing new text.